Code that works with a MetricResultKey has to call the interval and user-filter helpers as static calls with the key passed in, e.g. CalculateInterval(key). That reads poorly, and the newer query-source code that handles several keys read together needs them. Callers should be able to write key.CalculateInterval() and key.GetUserFilters(parameters) directly on the key.

Today CalculateInterval and GetUserFilters are plain internal static helpers that take a MetricResultKey as their first argument. GetUserFilters already carries a suppression justified with "It is method extension.", but it is not actually declared as one. The fix is to add this to the key parameter of both. That keeps their names, their internal visibility and their null checks, which throw ArgumentNullException for a null key. Making a method an extension does not break existing static-style calls, so old call sites still compile. Converting them to instance-style calls is optional cleanup.

The containing class has to be static and non-generic for this to compile. I expect it is, since these are static helpers, but I still need to confirm it. I should also check that the same namespace has no other CalculateInterval or GetUserFilters extension on a related type that would make calls ambiguous. A test should check that calling them on a key gives the same interval and filters as the static form, and that a null key still throws.